The send dialog's form drop-down no longer lines up with the updated shared library, which also renames other members the client uses. The list must still offer only Create-type forms, now ordered by form name, so the dialog compiles and users get a stable order.

Right now SendForm loads its forms with Form.LoadByType(My.Application.Provider, FormType.Create, Form.SortType.TranslatedLabel). It binds FormComboBoxEx with ValueMember "FormId", set before DataSource. Other parts of the client are being moved onto the library's new member names. In PublisherSelectorForm, Language.Language becomes Language.cpb and Setting.TypeSetting.System becomes AdminSetting. Form.SortType probably changed in the same way, with TranslatedLabel no longer the option this screen should use. That still needs a check against the library. Form.SortType.ByName is the value to pass instead.

I only swap the sort argument. The Create filter, the provider and the binding stay the same, so the selected value is still the FormId. A smaller change is safer than reordering the list on the client. The comment above the call still says the list is sorted by translated label, so I should reword it. A test should check that only Create forms appear, that they come out in name order, and that choosing one still gives the right FormId.